The world tests don't exercise the game's trigger and ground handling. They send `OnTriggerEnter`/`OnTriggerExit` to objects by hand and set a controller's `isGrounded` flag directly. They also stack the gate scene, lift, spikes and platform all on the player's spot. The lift check has to accept a loose 7–10 m rise because the player sinks with no floor under him. As a result, a broken overlap test or broken grounding would go unnoticed. The scenarios should work as play does: the player walks into the gate scene, lift, spikes and platform and stands on real floors, and the assertions stay tight.

Right now the gate, lift, spikes and platform are all built in one go. Most of them sit at the player's position, and each is fired with `enterTrigger`. Leaving the lift is done by sending `OnTriggerExit` with the player's `CharacterController`. The lift assertion allows the player to end between 7 and 10 m higher, with a comment explaining there is no floor under him. The jail setup gives the Jailer `CharacterController(isGrounded=true)`. The actor tests use the same shortcuts: they set `cc.isGrounded` by hand and send trigger messages to water. In short, the tests assert what the scripts do with messages we deliver ourselves, not what happens when a body actually overlaps a volume.

What I want is for the physics stepping to decide these things. That probably means trigger overlap is computed per frame and `isGrounded` comes from real contact, so forcing the flag or injecting messages either stops working or skips exactly the part worth testing. I'd rather not keep `enterTrigger` as a convenience. It would still pass if overlap detection broke, so it proves too little.

My approach is to give every volume a real trigger collider, using `BoxCollider(isTrigger=true; size=…)`, and place it with `at(p, …)` at its own offset so the volumes no longer overlap each other. Then I move the player's transform into a volume and step frames.

- **Gate scene:** a 2 m box at offset (0, 3). I move the player there and run 30 frames, then keep the existing open and slide checks.
- **Lift:** I put the player back at `p` and build the lift around him afterward. I give it a `Lift/Floor` child, a thin box on layer 8, which is probably the ground layer, at local y −0.1. Because the player is already inside when the lift is built, `Elevator.playerInElevator` should be true straight away. With the floor under him, the player's y can be asserted as `p.y + 10` to two places instead of a range. To step out, I move him to offset (0, −3), clear of the 2 m box, and run one frame.
- **Spikes:** built at (0, −6). I run three frames and still expect exactly 20 damage. That pins "hurt once": standing in the volume must not deal damage every frame.
- **Platform:** a 6×2×6 trigger at (0, −9), large enough that the player is surely inside after one frame before it moves.

Each later volume is checked only after the player has left the earlier ones. That way a leftover overlap can't bleed into the next check.

The Jailer can't rely on a forced grounded flag any more. I give its controller `center=0 1 0` so the capsule sits on the ground rather than straddling it. Grounding should then follow from contact. This needs checking against how the controller resolves against the floor at its spawn point.

Beyond this file, the actor tests need the same treatment. The jump should rise and land back at the ground height. The fall should come from real height. Water should make the player swim when he stands in it and stop when it is moved away. A ladder should be reached by actually walking into it. `enterTrigger` may end up unused and could be dropped. Other callers need a look first.

The tests should pin down the following: a walked-into trigger fires its scene, the lift carries a grounded player to exactly +10, leaving the lift clears `playerInElevator`, spikes deal one hit across several frames, and the platform drags a standing player along.